Saved wall settings are being validated against the wrong values when they load. A valid justification can be thrown away because of a bad end cap, and an end cap of 3 or 4 is reset to the default even though those values are legitimate. The result depends on what happened to be stored earlier. Separately, when a wall line is broken, the new pieces get the current wall-height setting instead of the height of the wall they came from, so existing walls lose their height. Each setting should be checked against its own valid range, and broken pieces should keep their original wall's height.

When the wall settings load from the registry, each value is read with Convert.ToInt16 and then passed through a validator. The two validators are crossed. isValidWallEndCapValue checks wallJustification and accepts 0 to 2. isValidWallJustificationValue checks wallEndCap and accepts 0 to 4. The existing comments already admit this. So when justification is read, the check actually tests whatever end cap is still stored from earlier, and the justification itself is never range-checked. When end cap is read, it is kept or reset according to the justification. That means a legitimate end cap of 3 or 4, which the WallMethod branches use to cap both the start and the end, gets reset whenever the stored justification happens to be out of range.

The cleanest fix is to swap the bodies, not to change the call sites. Each validator then checks the field its name promises: wallJustification against 0 to 2, and wallEndCap against 0 to 4. I also swap the two summary comments, because they are crossed in the same way. Rewriting every caller to call the "other" validator would only bury the confusion deeper. Keeping each name matched to its field also protects any other callers in the project, which I still need to check.

Two other load blocks reuse these validators. The intersections flag calls isValidWallJustificationValue, and the pick size calls isValidWallEndCapValue. After the swap, an out-of-range justification resets the intersections flag, and an end cap outside 0 to 4 resets the pick size to defaultWallEndCapValue. I update their comments so they describe what the code now does. I am not changing their logic here, but whether those blocks should have range checks of their own still needs a look. Because justification and end cap are both read before these blocks, the checks now see freshly loaded values rather than stale ones. The save side in the form code changes too: the intersections flag is written as "1" or "0" instead of the ToString form. The read here presumably compares against that, and I should confirm the read and write now agree.

The second problem is in the line-splitting code. Both branches that create a new piece call applyWallXData with the module-level wallHeight. That value is the current setting, not the height stored on the wall being broken. The pieces already copy the partner handle from the original line through Methods.getOtherWallLineHandle(w.ObjectId). The height should come from the same place, so I pass Methods.getWallHeight(w.ObjectId) in both branches. I need to check what getWallHeight returns when the original line has no height XData, because that result now flows directly onto the new piece.

A related file adds null-id guards to getWallWidth, so lookups return early instead of throwing, with a message when the other wall line is not found. That follows the same idea: the split code now reads more from the original wall, and those reads should not throw on incomplete data.

Tests should pin down several cases. A stored justification of 3 resets to the default. Justification 2 stays put even when the stored end cap is 7. End caps of 3 and 4 survive loading, and 5 or -1 resets. Pick size resets only when the end cap is out of range. Breaking a wall whose height differs from the current setting gives pieces that carry the original height and the original partner handle.